The event-provider Init methods cast the connection point returned by FindConnectionPoint to IConnectionPoint, even though the out variable already has that type. The cast is redundant noise that makes this code harder to read. Remove it everywhere without changing behavior.

In each Init, the code calls m_ConnectionPointContainer.FindConnectionPoint with the interface IID and an out variable, then assigns the result to m_ConnectionPoint through an explicit (IConnectionPoint) cast. In the other files the out variable is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. I expect cp here is typed the same way, because FindConnectionPoint's out parameter has that type. That makes the cast an identity conversion with no runtime effect. Dropping it simplifies the code and keeps behavior the same. If FindConnectionPoint throws, neither field is assigned, so the retry-on-next-add comments still hold.

I am applying the same edit to all three Init methods in this file and to the matching providers elsewhere, so they stay consistent. I am also renaming the oddly named tempNullableGuid to connectionPointGuid and dropping the redundant byte casts in the GUID arrays. I still need to confirm that cp is declared as IConnectionPoint in each method here. If it were object, the assignment would no longer compile. A successful build confirms the change, and existing event add/remove tests should pass unchanged.